Several identifiers in ActivityRewardController are misspelled: the right-move navigation helper is named handRigthMove, and the wheel's target-angle field is named flaotchoujiangdu. The code comments repeat the typos, which makes the code hard to search and easy to misread next to correctly spelled names such as floatchoujiang. Please correct the spellings everywhere they are used, including comments, without changing how menu navigation or the lottery wheel behaves. Stage-stepping calls whose name suggests the wrong direction should also read accurately.

ActivityRewardController is a partial class, and its pieces call handRigthMove from many places. The skill grid, the tujian rows, the juqing fallback, the chongzhi panel and a generic handler all pass 50 as the range. handLeftMove's summary and its ±640 camera-band comment also refer to that helper by name. In the wheel's stop logic, the angle floatchoujiang is accepted once it lies within 5 degrees either side of flaotchoujiangdu, inclusive at both ends. That field's name transposes letters relative to its sibling floatchoujiang. None of this is a functional bug. The misspellings just make grep and review unreliable.

I am doing a straight rename to handRightMove and floatchoujiangdu rather than adding a correctly named wrapper or alias. A wrapper would leave two names for one thing and keep the typo alive. Because the class is split across files, the field's declaration and every assignment to it probably live in another part, and all of them have to change together or the build breaks. The same applies to every handRigthMove call site in the other partial files. In those files I am also switching the AdvanceStage calls to PreviousStage. The surrounding comments describe stepping the stage back, with xingyou moving it forward first. The old name read as the opposite direction, so I still need to confirm that the method declaration is renamed to match.

The logic stays identical: the same comparisons, the same ±5.0f window and the same 50 argument. The main check is that the whole project compiles with no remaining reference to either old spelling. A useful regression test is that the wheel still stops for angles 95 through 105 with a target of 100, and that right-arrow navigation still selects the same neighbour as before.